The property handlers report the same failure in different ways. A caught exception shows up as a read, write or delete exception code in one handler, as a generic DB exception in another, and as plain EXCEPTION in a third. An unsupported overload is flagged as "function not implemented" in some handlers and as a context error in others. A missing value has three different codes. Callers that inspect the MethodResult cannot react to a failure type without knowing which handler produced it. The service string-list handler should report each kind of failure with the same code that every other property handler uses.

The string-list handler reports errors through `result.AddErrorCode(new DBMethodResult(...))` and also logs to `Tracers.P19_Traces`. A caught exception in read gets `EXCEPTION_IN_READ_PROPERTY`. In write it gets `EXCEPTION_IN_WRITE_PROPERTY`, and in delete `EXCEPTION_IN_DELETE_PROPERTY`. The overloads that take a `long dbId` and `rowId` for Read, Write and Delete are stubs, and so is `SelectAllRows`. They all add `FUNCTION_NOT_IMPLEMENTED`, log, and return null where they have a return value. The write path also has an else branch that rejects the call with the message "property already exists". It uses the write-exception code, and the method still returns normally.

The trouble is not in this file alone. Each handler picked its own enum members. The sibling string handler uses `DB_EXCEPTION` for caught exceptions and `CONTEXT_ERROR` for its unimplemented overloads. The network-element int handler uses `EXCEPTION` and `COULD_NOT_FIND_PARAMETER`. The int service handler uses `NO_ROWS_RETURNED`, while the string service handler uses `VALUE_NOT_FOUND`. A caller holding a `MethodResult` has to know which handler it went through before it can tell "not supported" from "something threw". I am aligning every handler on one small set of codes: `generalExceptionInMethod` for caught exceptions, `PropertyHandlerNotImplemented` for stub overloads, and `propertyNotFound` for misses.

I could keep the per-operation exception codes and just make the other handlers adopt them. But the operation is already carried in the context string passed to `DBMethodResult`, for example "GetServiceProperty::read" or "ServiceStringListPropertyHandler::write". A separate code per verb adds nothing a caller branches on. One general code keeps the enum small and makes the check the same everywhere. For the same reason I leave the message strings, the context labels and the logging calls alone. Only the enum argument changes.

Some cases need care. The "already exists" branch in write is a rejection, not an exception. It is currently grouped with write failures, so I move it to `generalExceptionInMethod` along with the catch block. Whether it deserves a more specific code still needs a look, and the text tells it apart for now. The delete catch block labels itself "ServiceStringPropertyHandler::delete" even though this is the list handler. I am not touching that text here. The read path falls through to a comment saying it is reached only after an exception. That fall-through behaviour stays the same. The Read stub still sets `valid = false` and returns null, SelectAllRows still returns null, and only their code changes.

Beyond this file, every other property handler needs the same substitution, including the int, string and network-element handlers. After that I need to search for callers that compare against the old members: `FUNCTION_NOT_IMPLEMENTED`, `CONTEXT_ERROR`, `EXCEPTION_IN_*_PROPERTY`, `DB_EXCEPTION`, `EXCEPTION`, `VALUE_NOT_FOUND`, `NO_ROWS_RETURNED` and `COULD_NOT_FIND_PARAMETER`. If any caller branches on them, it would silently stop matching. Whether the new members already exist in `DBErrorCode` or must be added there also needs checking. So does whether the old members can be dropped once nothing refers to them.

A test should call each `long dbId` overload (Read, Write, Delete) and `SelectAllRows` on this handler. It should assert that the result carries `PropertyHandlerNotImplemented` and that Read returns null with `valid` false. It should force the underlying database access to throw during read, write and delete and assert `generalExceptionInMethod` in each case. It should also drive write into the "already exists" branch and check that code too. The same assertions are worth repeating across the sibling handlers, so the uniformity itself is pinned down.